The PL/SQL rule "FETCH ... BULK COLLECT INTO should be used" (VEPLSQLRule74) still uses the older classification and settings. It should be filed as a low-impact maintainability rule for the PL/SQL language with text matching, consistent with the newer PL/SQL rules.

Today VEPLSQLRule74's parameterless constructor chains with VERuleType.BestPractices, VERuleImpactLevel.Suggestion and VELanguage.PLCode. The full constructor defaults matchType to VEMatchType.Search. Rules 87 and 88 already use Maintainability/Low, and they are moving to VELanguage.Pl_Sql and VEMatchType.Text. That leaves rule 74 classified and matched differently from its siblings. I am aligning it by changing the default arguments in both constructors. I am not touching the base class, so callers that pass explicit values keep their behaviour. TechDebt stays at 5.

The file also imports ParserV3 and SourceBrowser. I believe nothing in the rule needs them, so I am dropping them. That still needs a compile check, because the evaluation code further down may use a type from one of them. Rules 72, 73 and 75–77 need the same edit. A test should build the rule with no arguments and assert its category, impact, language, match type and TechDebt.